The new-game test for starting items only checks what was spawned, including inactive children, and it calls the manual's OnLoad by hand. It should show that a fresh game gives the player usable gear: every item active, owned, on the starter boat's deck and saved. The cargo manual should come up already loaded, with its pages, without any manual step.

Today the test gathers items with GetComponentsInChildren<ShipItem>(true). That call also picks up inactive ones, so an item that was spawned but never turned on still passes. The test then calls manual.OnLoad() itself before it checks the three pages and the name. So it cannot catch a start kit that sits in the set hidden, unsold, lying away from the boat, or missing from the save. Nor can it catch a manual whose pages only exist because the test loaded them.

I'll collect only active items. For each one I'll assert that sold is true, that currentActualBoat is set.starterBoat, that transform.position.y is below 2 (on the deck, not floating above it), and that SaveLoadManager.instance.GetCurrentPrefabs() contains its SaveablePrefab. I'll drop the manual OnLoad call, so the pages check proves the new-game path loads the manual by itself. The pack-health, manual-index and directory checks stay as they are. The spawning code probably needs a look to see that it marks items sold, places them on the deck and registers them for saving.